The General, Bluetooth, Audio settings and Sign-in pages do not show what the device actually reports. Its replies never reach the values the pages bind to, so saving can send back stale or blank settings. The pages should show the device's current values and return them when saved.

The device view model in this file builds its parts in the constructor: UtopiaAdmin, NetworkSettingVM, OOB, AudioMeter and CameraControl. The Parts property lists them, probably so that they are all handled together, for example when the target device is set. No part holds the General, Bluetooth, Audio or Sign-in values. The device's replies to those queries are therefore never read into anything the pages bind, and their Save commands send whatever they hold.

I'm adding a separate settings view model rather than putting more fields on UtopiaViewModel. That keeps it testable without WPF, because UtopiaViewModel builds WPF objects through its camera part. I construct it in the constructor and expose it as DeviceSettings. Then I append it to Parts, which I expect is how it gets the device; SetDevice and the Parts handling still need a look to confirm. Each page's code-behind asks the device for its values when the page becomes visible.

Tests should cover four things. Bluetooth booleans arrive as JSON true or as "True"/"False" strings. The ResetBass message restores the device's bass value. Sign-in stays null until a reply arrives, then shows the refusal or the acceptance.